Importing the old version's three databases (fossils, sites, bibliography) from the settings page should release the old Firebird files once it finishes. They should not stay held open by the app, so they can be moved, deleted or imported again in the same session.

Each of the three import paths builds an embedded Firebird connection string: ServerType Embedded, UserID "SYSDBA" and the old file's path. For sites the same builder is reused and only the path changes. The code then opens an FbConnection on it. Pooling is left at its default, so closing or disposing the connection probably hands it back to the provider's pool. The embedded engine then keeps the old .fdb attached after the import has returned. I want each of these connection strings to turn pooling off, so closing really detaches the file. I prefer this to calling FbConnection.ClearAllPools afterwards, because that would also drop pooled connections to the app's own database when the engine is FireBird. Setting the flag on the builder keeps the effect on these three old-file connections alone. Losing connection reuse costs nothing here, since the import is a one-off action.

The click handler also needs to reread the fossil, sites, group, storage and bibliography lists after the import and rebind the fossil list. A test should drive importOldDB_Click with the three old files for both FireBird and mySQL. It should check that the item count and the links come out as in the old files. It should also, probably, check that the temp copies can be deleted afterwards.